Three things misbehave. Pressing the shop, info or upgrades button again while its screen is still sliding leaves that screen stuck at the wrong place instead of sliding back and settling. The autosave happens once, 30 seconds in, and never again, so a long session can lose progress. Winning by merging two generation-10 beings quits, but play carries on behind the quit: it tries to record a generation 11, logs errors and can still offer the pick menu. Toggles should always settle, saves should keep coming every 30 seconds, and the win should end cleanly.

Each of the three screens starts a fresh `ToggleMenu` coroutine on every press, and nothing stops the one already running. A second press mid-slide leaves two coroutines moving the same transform toward opposite ends, and where the screen ends up depends on which finishes last. I will make `ToggleUI`, `ToggleGenInfo` and `ToggleUpgrades` stop their running coroutines before starting the new one. That is the smallest fix and keeps the slide code as it is. The other route, ignoring presses while a slide runs, would make the button feel dead. Stopping does cut a slide off part way, so `ToggleMenu` probably has to work from the screen's current position and its open or closed state rather than assume it starts from an end. I still need to look at that before trusting the fix.

`AutoSave` waits 30 seconds, saves once and returns. Wrapping the wait and the save in an endless loop is all it needs, since the coroutine belongs to `GameStatus` and ends with it.

On the win, `Application.Quit()` only requests that the application close. Execution goes on, so `Evolver` calls `UpdateBeingsInAllGens` after `gameStatus.Delete()`, and `GameStatus` calls `Save()` once `highestGeneration` reaches 11. That can write back the save we just deleted and leads into the pick menu. Returning straight after each `Quit` call stops both. Moving everything into one end-of-game routine would be tidier, but two early returns are enough here.

For tests, I will add a helper that presses a button, runs one frame, presses it again and runs for a second. The shop and info screens should end back at y = 10, and the upgrades screen at (6, -10). For the autosave, I let 30 seconds pass, delete the file, let another 30 pass and expect the file to exist again. For the win, I capture stderr and check three things: no "Error" appears, the save file is gone, and "pick-strength" can no longer be pressed. The merge test drags `beings[0]` onto `beings[1]`. Since `FindObjectsOfType` gives no fixed order, I will sort `Beings()` by z so the first is the front one, the one the mouse would pick. Otherwise the drag could grab a being lying over it and the test would pass or fail by chance.